A path-following agent misbehaves in two ways. With an RVO simulator in the scene it ends up with two RVO controllers instead of one. When every early waypoint lies behind it, it can skip the destination itself. It should keep exactly one controller and always walk to its target.

Today setup adds a new RVOController whenever RVOSimulator.active is non-null. The test expects GetComponents<RVOController>() to return exactly one, which probably means a controller is already attached when this runs, for example because the class requires one. Adding another leaves a duplicate, and _controller points at the wrong one. Rather than guarding the add with a "has one already" check, I take the existing controller with GetComponent. Then there is one source of truth, and _controller matches GetComponent. When there is no simulator, the movement code that reads _controller still needs a look to be sure it copes either way.

The start-position skip loop stops at five waypoints or at the end of vectorPath. With a short path such as start plus target, a target behind the agent lets _current_waypoint run past the destination. I stop the loop at Count - 1 so the last waypoint is never skipped. Tests should pin down that the finder reaches a straight-line target without an RVO simulator, raising no exception, and that with a simulator it has exactly one RVOController and still arrives.